The web project folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The reporting tests look for the site's web.config under the old folder name. After the rename they would walk up without ever finding it and fail. They need to read the config from the renamed folder.

Today `Action` starts at the test's base directory and walks up through parent folders until it finds "010_GalsanexPlatformWeb/web.config". It then loads that file and picks the httpHandlers `add` entry whose path is GalsanexFramework.ashx. From that entry it creates the handler type. Once the folder is called "Galsanex.Platform.Web", the loop never matches. `dir` eventually becomes null at the root, so the test probably dies with a null reference instead of a clear message about the missing config.

The fix is to swap in the new folder name in both places the path is built, the existence check and the load. I'll keep the name written out in two places rather than pulling it into a shared helper, because every sibling test file repeats the same walk and I'm updating those too, including their doc comments that say "010's web.config". A search for "010_GalsanexPlatformWeb" across the solution, including build scripts and the CI runner, still needs doing. The existing tests themselves prove the change: they pass only if the handler entry resolves from the renamed folder.